When the metronome builds a beat pattern, the three manifest resource streams for the chosen effect sound (the "1.wav", "2.wav" and "3.wav" files) are opened and never released. Each rebuild, such as a tempo or effect change, leaks them. They should be freed once the beat data is built.

Today the method opens givenSourceStream1, givenSourceStream2 and givenSourceStream3 with assembly.GetManifestResourceStream, building the names from "LorvaRel.Resources.Metronome." plus the effect plus the number and ".wav". The streams are plain locals that nobody disposes. They are only needed while the samples are read and copied into the beat buffer. Since the pattern is probably rebuilt whenever the user changes settings, the undisposed handles pile up until the GC finalizes them. I'm fixing the same kind of leak in other resource readers, the chord sounds and the Skia paint at the same time.

I'll turn the three declarations into using declarations rather than wrapping the body in nested using blocks. That keeps the indentation and the logic as they are and disposes the streams when the enclosing scope ends. One edge case: GetManifestResourceStream returns null for a missing effect name. A using declaration tolerates null, so nothing new fails here. Whether the later reads guard against null still needs a look. A test should build patterns for each effect repeatedly and check that the output bytes are unchanged.